Projectiles fired by NetAllBulletShoot never self-destruct when they have no target. If no BulletTarget is found, or while the shot is still waiting out its fire delay, the bullet sits in the scene forever. Every bullet should always end once its self-destruct time passes, whether or not it has a target.

Right now Update increments boomTime every frame but returns early whenever target or objectRigidBody is null. The selfBoomTime comparison that calls BoomSelf sits at the end of the method, after the movement branch, so it is only reached when a target exists. The existing comment even admits that while the shot waits on Fire and DelayTime, boomTime is never compared. A bullet that never gets a target therefore lives forever. A target that is later destroyed probably also leaves target null, and the bullet then stalls and never expires.

The fix is to do the timeout check right after incrementing boomTime, before the null guard, and then update the comment. I'd rather move the check than add a second one, because a duplicate would risk calling BoomSelf twice on the same frame. Some things still need a look. BoomSelf probably destroys the object, so I should confirm that falling through to the movement code afterward is harmless, or return right after the call. I also need to check that selfBoomTime is longer than DelayTime, or targeted shots could explode before they ever fire. A test should spawn a bullet with no target and assert it is destroyed once selfBoomTime passes.